The hull girder CAD selection event and its argument class still use the old "Tornenò" product prefix, while the rest of the code sits under the Csrs namespace. They should be renamed to the Csrs naming so that publishers and subscribers use one consistent name and the leftover branding goes away.

In the modeler, a field holds a TornenoHullGirderCadEventsArgs. The publishing method builds a new args object on each call, setting IsNotSelected, EntTag and Isctrlplusclick, so subscribers never see it change after it is sent. It then publishes through EventAggregator.GetEvent<TornenoHullGirderCadEvents>(). The type names and the field name are the only parts that carry the old prefix. I'm renaming both the event type and its args type to the Csrs prefix. I'm leaving the field name m_TornenoHullGirdercadEventArgs alone for now, since it is private and changing it would only widen the edit. The publish logic stays as it is.

Event aggregator lookups are keyed by type. Every subscriber that calls GetEvent on the old event type has to move to CsrsHullGirderCadEvents at the same time. Otherwise it subscribes to a separate event and quietly stops getting selection notices. No compiler error would point this out if the old types were kept. So the type declarations themselves need renaming, and I still need to search for every subscriber. A test should publish a selection and check that a subscriber on the renamed event receives the same EntTag, IsNotSelected and Isctrlplusclick values.